The fuel calibration editor has three related faults. Opening a calibration record whose data file exists crashes when the record has no points, or when its first point has no time. Dragging a point to a new position loses its output value. Choosing "Add" from the context menu before any calibration is loaded fails. Each of these cases should work without crashing or losing data.

When a record is loaded, the code only checks that the data file exists in the calibration directory. It then reads calibRec.RecList[0].PointTime.Value to build the search window, starting one hour earlier. An empty RecList throws here, and so does a first point whose PointTime is null. I add both guards to the existing condition. When either one fails, the code falls back to the branch the comment already describes, which fills only the start picker and the points. For the drag case, the move handler writes yValue into cell 0 and removes the row, so RowsRemoved drops the level and the chart point. It then calls InsertNewDataPoint, which builds a fresh row, and the old value in cell 1 is gone. Reworking the handler to move the row in place would touch the RowsRemoved logic. Instead I save cell 1 before removing the row and write it back to the selected row afterwards. That assumes InsertNewDataPoint selects the row it inserts, which I still need to confirm. I guard the write-back with a check on SelectedRows.Count.

MI_Add_Click calls InsertNewDataPoint while mInfo can still be null. That is probably what breaks when no record is loaded, so I create a new FuelCalibrationInfo when mInfo is null. Tests should cover four things: loading a record with no points, loading one whose first point has a null time, checking that a dragged point keeps its output value, and adding a point before anything is loaded.